The trace utility's main view model no longer compiles against the current code. Its many private backing fields collide with members of the same name declared elsewhere in the class. It still refers to the old name of the file-import value of the database source, which the core library now calls Tsx. It also pulls in several namespaces it does not use. I want the file building cleanly again with behaviour unchanged. File-import detection, the side-panel flags and the resource/extension display-mode flags must keep working exactly as before for both file imports and other sources.

The file is one part of the shell view model in the renlaVio.Bridge.DimensionTraceUtility namespace. Almost every property in it is hand-written with a getter and setter over a private field declared just above it. These include the command fields, the display flags (_showTraceExtensionVariables, _isTsxFileImport, _hideLeftNavigationBar), the collections (_layerCollection, _wbsCollection, _resourceTreeItemCollection), and state such as _databaseSource, _resourceDisplayMode and _applicationConfigService. The property bodies read and write those fields by name. The only thing I need to settle is where each field lives.

As far as I can tell, the class is partial and the same fields are now declared in another part. Every one of these declarations duplicates a member the type already has, which is why the build breaks. I plan to keep the declarations in one place and delete them here, leaving the properties untouched. Before deleting, I still need to check the other part and confirm that each field exists there with the same name and type. I should not assume it; a missing field would turn a duplicate-definition error into an unknown-identifier error. _applicationConfigService matters most. Its doc comment says the property has no setter and the field must be assigned within the class, so whatever assigns it has to see the surviving declaration.

The second break is the enum. The core library's DatabaseSource member is Tsx, not TsxFile. The name appears in three places: the DatabaseSource setter that computes IsTsxFileImport, the check in the ResourceDisplayMode setter that forces the four side-panel flags off for any other source, and the two lines there that recompute IsResourceDisplayModeForTSXFile and IsNotResourceDisplayModeForTSXFile. Each comparison becomes Core.DatabaseSource.Tsx with the same == or != operator, so the logic stays identical. I am renaming the uses rather than adding an alias or a second enum member. An alias would leave two names for one source and invite the same drift again.

While I am here I will drop the using directives for Infrastructure.Services, UILib.WAF.InteractionRequestObjects, Core.Events and Core.Extensions. Nothing in this part appears to need them, and some of those namespaces may no longer exist. If another part of the class still needs one, that part keeps its own directive, since usings are per file. I leave System.Windows.Interop, Dispatcher-related and Microsoft.Win32 alone because I have not checked that they are unused.

The ordering in the DatabaseSource setter has to survive. IsTsxFileImport must be assigned before IsResourceDisplayModeForTSXFile and IsNotResourceDisplayModeForTSXFile, because those read it, and the comment there says so. The ResourceDisplayMode setter computes the same two flags from _databaseSource directly, so both paths must agree after the rename. The non-file case still has to switch off ShowTraceDefaultWbsValues, ShowExtensionVariables and the other panel flags whatever the mode. The lazily created SearchViewModel relies on its field being null until first read, so the surviving declaration must not get an initializer.

A test should set DatabaseSource to Tsx and check that IsTsxFileImport is true. It should then check that IsResourceDisplayModeForTSXFile is true only when ResourceDisplayMode is Resources, and that IsNotResourceDisplayModeForTSXFile holds for the other modes. It should then switch to a non-file source and check that all of those flags and the four side-panel flags are false. It should also cover changing the mode after the source is set, so the ResourceDisplayMode setter path is exercised on its own.